Every panel reaches the message hub through the long generic form BaseAllSceneSingleton<MSGCenter>.GetInstance(), repeated across the shop panels (hero, sight, arrow, bow), the daily panel, the PvP game panel and elsewhere. It is noisy and hard to read. It also spreads the choice of singleton base class through every caller, so any change to how MSGCenter is provided means touching each call site. The panels should reach the message center the same way the rest of the code reaches UserData, with MSGCenter.GetInstance(). Behaviour must not change.

Today HeroPanel goes through BaseAllSceneSingleton<MSGCenter>.GetInstance() at every point where it touches the message center. It registers OnVideoSuccess for "Msg_VideoSuccess" in one method and removes it in OnDestroy. After unlocking or equipping a hero it fires "PLAY_EFFECT" with a MicData("equip", false). In OnBuyClick, when the purchase cannot go ahead, it fires "Msg_ShopChangeLayer" with 1. The same spelling is repeated in SightPanel, ArrowPanel, BowPanel, DailyPanel, GamePanelPvp and probably more panels. Other singletons are already called as UserData.GetInstance(), so the message center is the odd one out.

I'll make the calls read MSGCenter.GetInstance(). That only compiles if GetInstance resolves through MSGCenter itself, for example by MSGCenter deriving from BaseAllSceneSingleton<MSGCenter> so the inherited static is reachable by the short name. I still need to check how MSGCenter is declared. Adding a separate new accessor would risk a second instance. Each call must keep hitting the same object as before, or a Register and its matching Remove could land on different dictionaries, and the video callbacks or effects would silently stop firing.

The edit is mechanical. Message names, arguments and the order of Register and Remove all stay the same, so the pairing that GamePanelPvp's comment asks for is kept. I'll sweep the whole project for any remaining BaseAllSceneSingleton<MSGCenter> uses so the style ends up consistent. There is little to unit test. A check should confirm that MSGCenter.GetInstance() returns the same reference as the generic form, and that a handler registered in Awake still receives "Msg_VideoSuccess" and no longer does after OnDestroy.